When a step's fill color is edited in the host's property grid, the step does not redraw and the change never reaches the drawn element. This happens when the fill is expanded and only its begin or end color is changed in place. It fails on steps of an opened flow and on steps brought back by undo or redo. Such edits should take effect exactly as if the whole fill had been replaced.

Right now the GraphColor setter calls OnPropertyValueChanged only when a different FillColor instance is assigned. Expanding the fill in the property grid and editing BeginColor or EndColor changes the existing object in place, so the setter never runs and nothing is synced to the shape or repainted. FillColor now raises a Changed event from both color setters. I subscribe to it in the GraphColor setter, unsubscribing from the old instance and subscribing to the new one, with null checks on both sides. The handler simply calls OnPropertyValueChanged("GraphColor", m_GraphColor), so it follows the same path as a replacement.

Changed is marked [field: NonSerialized], which is right because it must not carry handlers through serialization. That means a step restored by undo or redo, and probably one loaded from a file, comes back with the event empty. An [OnDeserialized] hook re-subscribes whenever m_GraphColor is not null. A test should set a fill component through the grid item's own SetValue, on an opened flow and again after undo, and check that the step picks up the color.